Wall layout on room boundaries goes wrong in several ways. A room whose boundary has an arc or other non-straight edge puts empty entries into the boundary line list, and later steps fail on them. When no exact closing line is found, the near-candidate fallback picks the wrong candidate instead of the closest one. Wall groups are sometimes recorded with a missing or leftover closing line. A wall can also be matched to an edge from an earlier pass through the loop. Each boundary edge should be used, the closest candidate chosen, and only complete groups recorded.

The boundary lines come from walking each CurveLoop with its iterator. Each curve is cast straight to Autodesk.Revit.DB.Line and the result is added to the list without a check. For an arc, spline or ellipse the cast yields null, so the list holds nulls and any later code that reads endpoints from it fails. I will keep the original curve. If it is a Line I use it as is. If it is some other non-null curve I build a bound line from GetEndPoint(0) to GetEndPoint(1). Null curves I skip. The chord only approximates the edge, but the rest of the algorithm works on straight segments (CMyLine, IntersectSegment), so a chord fits better than trying to carry curves through. One edge case needs a look: a curve whose two endpoints are nearly the same point, because Line.CreateBound rejects segments that are too short.

The near-candidate fallback is meant to pick the candidate in list4 nearest to the cross line. On the first candidate it sets num2 and index = 0. After that it only checks num2 < num3 and never updates num2. So it keeps the index of the last candidate farther away than the first one, which is close to the opposite of what is wanted. I will change the test to num3 < num2 and store num3 as the new minimum, so the loop returns the index of the smallest distance. The comment above it will then say "nearest so far" instead of "the first candidate". With equal distances the first one found stays, because the test is strict.

In the two branches where firstLine or secondLine meets an endpoint of list2[k], closeLine is only built inside the inner condition. The four Add calls and list.Add(list3) run after that block whether it ran or not. A group can therefore be stored with a null closeLine, or with one left from an earlier k or j. I will move the adds inside the block so a group is only stored when its closing line was actually built. This means fewer groups reach later steps. Anything downstream that relied on a fixed count from this path probably needs a look.

In the loop over m_lisWallLins, myPoint is reset for each j, but line is not. If line is set when an edge matches and then read after the loop, a wall that hits nothing in a later pass could still carry an edge from an earlier wall or edge. I will reset line to null at the start of each j iteration so that only a match in the current iteration counts. Code after this loop that reads line should be checked to make sure it handles null.

Tests should cover a room with one arc edge: the boundary list should hold no nulls and have one chord per edge. A case with several near candidates where the nearest is neither first nor last should make the fallback pick the nearest. A layout where the inner closing condition fails should store no group. A run where one wall matches an edge and the next matches none should leave the second wall without an edge.